When the bonus bar fills with the gatling gun chosen as the bike weapon, unleashing it should fire real bullets. They should fly for about a second and crash any rival they hit. Today the gun is not configured to do this, so the R5 bonus weapon does not work as intended.

This setup code already pulls the rider prefab off the Main Camera's SpawnAndFollow and patches pieces onto it: sparks via cSparks, and drag on the ragdoll rider for R6. The ACAttack component in the rider's children controls the bike weapons. As it stands, its bullet fields are left at whatever the prefab carries. For the gatling gun I set bulletSpeed to 100, bulletLifeSpan to 1 and bulletDelay to 0.1 here, next to the other prefab fixes, rather than changing every ACAttack instance at runtime.

For a rival to react, the bullet has to be identifiable. I tag bulletPrefab as "Bullet", which is probably what the rivals' collision handling checks, though I still need to confirm that. Changing the prefab also means every spawned clone carries the tag.

The test should select the weapon through the BikeWeapon pref and fill the bar with testBonusMode. It should then check the following:
- the UnleashButton and all four bonus markers appear;
- pressing v drains the bar;
- a Bullet(Clone) exists only for the gatling gun;
- a Flame exists only for the flamethrower.